The route-around-terrain test fails even though the planned route goes around the ridge correctly. It checks many points along every leg and rejects any point whose sampled height is not ground. Legs that pass a ridge corner can touch it by less than one level-0 elevation sample (15"). The test should flag only legs that really cross the ridge, so it stops failing on correct routes.

At the moment the test walks each leg of the planned route to HWD in 50 steps. At every interpolated point it asserts that Servers.SampleGeography.Height equals Servers.SampleGeography.Ground. The legs run from node to node past the ridge's corners. The elevation grid is coarse, 15" per level-0 sample, so a leg that only cuts a corner can produce a point that samples as ridge. The route is correct, but the assertion fails. The fault is in the tolerance of the check, not in the router.

I plan to count a point as on the ridge only if it and its four neighbours one sample away (1/240 degree north, south, east and west) all read non-ground. A point that only grazes an edge or corner has at least one neighbour on ground, so it passes. A leg that truly crosses the ridge still has interior points that fail, provided the ridge is wider than two samples. That width is probably true of the sample geography, but I should confirm it. Widening the 50-step sampling would not help, because the problem is tolerance, not resolution. The assertion message stays the same. The test should still assert the last waypoint is HWD and that the route has more than two waypoints, so a straight route through the ridge still fails.